Body-colored ("surface") clothing isn't applied correctly. Coats, gloves, pants and shoes are supposed to pick up the body-surface material of the shirt-skin and sock-skin items a player wears. Instead they read it from the scarf and stocking slots. As a result the upper-body and leg surfaces don't match what the player actually has on. Use the correct slots.

When a cloth figure whose BodyType is Cloth_Coat or Cloth_Hand is handled, PlayerBody casts the entry in m_szBodyFigure at index Cloth_Scarf to Body_Surface. It then calls ChangeBodySurface with that entry's SurfaceBodyMaterial. Pant and shoes do the same from the Cloth_Stocking index into ChangeLegSurface. Surface items now have their own types, Surface_Shirt and Surface_Sock. Those are what the fitting info fills and what BodyFigure.LoadFigure turns into Body_Surface via GlobalFunc.IsSurfacePart. So the lookups point at the wrong slots. At best they find nothing; at worst the hard cast hits a non-surface figure.

I'll index by Surface_Shirt and Surface_Sock in both branches and keep the existing null checks. Those checks still cover an empty slot, or a loaded surface with no material. The old enum names are probably gone or repurposed, so the rest of PlayerBody and its callers still need a look for the same stale indices.

A test should equip a shirt-skin and a coat and check the coat gets the shirt's material. It should likewise check that socks reach pants and shoes, and that nothing breaks when no surface item is worn.